When a player opens a memory's story from the memory page of the book and then comes back, the book does not return to that memory. With twenty memories, one near the end of the list is not on screen when the book reopens, so the player has to scroll to find their place again. The book should come back showing the memory whose story was just played. The memory page's normal behaviour also needs tests: a collected memory shows its name and story, and an uncollected one shows where to find it.

Today, when the book opens a tab, `BookView` gets the tab's view back in a callback (`ret`) and only calls `tab.OnHeadClick(tabIndex)` when a tab is given. Nothing then tells a `MemoryBookView` where to scroll. Playing a story leaves the book for the AVG view, so the book is rebuilt when the player returns. The rebuilt grid starts from the top, and the earlier selection is lost.

My fix is to remember which memory config started the story and use it once the memory tab's view exists. In that same callback I check whether `ret` is a `MemoryBookView` and whether `BookModel.NeedMoveMemoryConfig` is set. If both hold, I call `memory.MoveTo` with it and then set it back to null. Clearing it matters. Otherwise every later opening of the memory page would jump to a memory the player looked at long ago. Checking the view type means the other tabs never use it. I still need to look at the story path behind `MemoryBookInfoView.GoStory` to make sure it actually sets `NeedMoveMemoryConfig` before it leaves the book, and that `MoveTo` both scrolls the grid and selects that memory.

I could have the memory view save and restore its own scroll position. But the view is rebuilt, and the tab callback in `BookView` is the one place that holds the new view right after it is created. Keeping the pending target in `BookModel` also outlives the view, which is the whole point.

The tests need a memory table, and the current `LoggedIn` helper loads its fixed tables and then logs in. I give it an optional `System.Action<Game>` that runs after the built-in tables and before `LogIn`. The existing tests call it with no argument and see no difference. `Memories` builds twenty entries with `memory_id` and `main_id` 901 to 920, `gallery_id` 1 to 20, and names, descriptions and origins of the form "Memory i", "Story of i" and "Found in i". Only the twentieth gets `call_memory` "story_test". The comment records that tests/data/book has the first and the last collected. `OpenMemories` dresses the three memory prefabs, clicks the memory button on the book and waits until cells appear, sorted by `Index`.

The first test pins down the basic page. Sixteen cells show (four rows of the twenty). Cell 0 shows its info node and cell 1 its null node. The info panel starts on "Memory 1" with "Story of 1". Clicking the uncollected second cell hides `MemoryDetailsArea` and shows "Found in 2" in the source text.

The second test is the regression itself. It moves the grid to index 19, clicks that cell and calls `GoStory`. It then waits up to 600 for a `YLAVGView`, and up to 1500 for the `MemoryBookView` to come back. In that second wait it taps the dialog whenever the parser is waiting on `WaitClearPage`, so the story can run to its end. At the end it requires a cell with index 19 to be shown again. Before the fix, that last wait probably fails, because the rebuilt grid shows only the first rows.